ETypeEvent carries several names for the same two things. Door appears as Door, DoorOpening and CabinetDoors, the lid as Lid, LidOpening, OpeningBox and TerminalBox, and "unassigned" as None, NoNTypeEvent and Unknown. Each config reader, writer and view model picks its own value. As a result, a door or lid input set in one place is not recognised in another. We want one meaning per value, so that an assignment survives a round trip across files and screens.

This TmMpXml reader and writer serialises NodeOpenDoor with ETypeEvent.Door and NodeOpenLid with ETypeEvent.OpeningBox. On load it first resets every input to Unknown and then applies door, then lid, so the lid wins when both name the same input. The InEventIni code uses LidOpening, DoorOpening and NoNTypeEvent. The telemechanics view model uses CabinetDoors and TerminalBox. An input tagged OpeningBox here is therefore invisible to the INI writer's lookup for LidOpening and to TerminalCoverInput, so the assignment drops out silently.

I am collapsing the enum to None, Lid and Door and mapping every use onto them. I am not adding translation tables between the synonyms, because that keeps the ambiguity alive. Here the lid becomes Lid and the reset becomes None, and the comment changes to match. The door write and read already use Door and stay as they are. Removing the extra members makes the compiler flag every remaining use, so nothing is missed. Stored configs that hold the old numeric values 3–9 still need a look, because they will no longer match any member.

A test should load XML that names the same input for door and lid, check that it ends up Lid, and check that an absent input ends up None. A second test should write a lid assignment and confirm it reads back as Lid.